On Android, shared code has no way to dismiss or show the soft keyboard. Forms and search screens can't hide it after submit, so it covers content. Android should be able to resolve a keyboard service from the container, like the existing browser and app-checker services.

The Android platform initializer registers platform services in the Prism container. These include the download task manager as a singleton, plus the browser launcher and app checker. Nothing is registered for IKeyboardManager. Any shared view model that asks the container for it would therefore fail to resolve on Android. I'm adding a KeyboardManager in the Droid Services namespace. It uses MainActivity.Instance, InputMethodManager and the decor view's window token to hide or force-show the keyboard. I register it with a plain Register, not RegisterSingleton, because it holds no state and looks up the activity on every call.

While I'm here, the Android.Net.Http and PCLStorage usings in this file look unused, so I'll drop them. One edge case: MainActivity.Instance could be null before the activity exists, which would throw. A test should resolve IKeyboardManager from the container on Android and check that DismissKeyboard runs without error once the activity is up.